Timestamps written to the other-accounts record come out wrong on machines whose culture uses a non-Gregorian calendar, such as Thai. There they show a Buddhist-era year instead of 2024. Every date the installer writes to disk should be Gregorian and read the same on any machine, whatever the user's culture.

In OtherAccounts, the Entry written for each user gets its At stamp from DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ") with no format provider. That means the current thread culture decides the calendar. Under th-TH the year is rendered in the Thai Buddhist era, so anything parsing these files back, or comparing them with records from another machine, gets a year about five centuries off. The fix is to pass CultureInfo.InvariantCulture to the same format string. I keep the format as it is so existing files stay compatible. The other option would be the round-trip "o" specifier, but that changes the shape of what is stored.

The same pattern appears in Terms, EveryoneInstall (ChoicesFrom and MarkAccount) and LocalAiAsked, and they all get the same treatment. Any other ToString call with a date pattern in the project probably needs a look too. A test should switch the thread culture to th-TH, produce a stamp and assert it starts with a 20xx year, restoring the culture in a finally block.